On the handover (shift-change) ticket, two amounts still print in full when the "hide amounts" base setting is on. These are the per-payment-method lines under the cashier section and the grand sales total. Both should be masked like the other amounts, and the payment amounts should also follow the configured money format. That way a hidden-amount ticket doesn't leak figures.

In the cashier payment breakdown, each line is built by concatenating payName, a colon, and payAmt directly. That prints the raw value with no moneyFormat applied and ignores BaseHiddenAmount. The sales grand total under the TICKETNAME template sums listSalesDetail SalesAmt and formats it with moneyFormat, but it also never checks BaseHiddenAmount. The existing comments already note both gaps.

My plan is to make each value conditional at the point where it is formatted. When SysConfig's G_BaseParamConfig.BaseHiddenAmount equals "1", the value prints "***". Otherwise the payment amount goes through DataParse.GetDecimal and then ToString(moneyFormat), which probably also keeps a malformed payAmt from breaking the line. I'm masking only the value, not dropping the whole line, so the payName label and the ticket layout stay the same as before. That matches how the parallel byte-based printer is being handled, where payInfoList lines and the category grand total get the same "***" treatment. I'll remove the outdated comments.

A test should cover both settings. With hiding on, the payment lines and the total should print "***" while the names still appear. With hiding off, both should use moneyFormat.